When the periodic machine refresh fails, for example because the API endpoint is unreachable, the login form loses the machine list it already had, so a user who types their username and clicks Connect can no longer reach their assigned machine until a later refresh succeeds. A refresh also resets the machine selection and re-disables the dropdown even when an override is active. Typing a username during an override can change the chosen machine. Fetching the Windows UUID can stall the form. A failed refresh should keep the machines already known and leave the user's choice alone.

Today the refresh path assigns the result of `DeviceInfoFetcher.FetchDeviceInfo(uuid)` straight to `deviceInfo`. When the fetch fails it probably returns null, which I should confirm, and that null throws away the machines loaded earlier. `BtnConnect_Click` then finds no match and the user is stuck. `PopulateMachinesDropdown` has a similar problem. It clears the combo box, always sets `Enabled = false` and `SelectedIndex = -1`, so every successful tick wipes the selection and locks the dropdown, even in `overrideMode`. The username handler also picks a machine from `assignedUsers` without checking `overrideMode`, so typing can override a manual choice.

The simplest fix is to fall back to the current `deviceInfo` with `??` when the fetch returns null. That keeps the last good list and needs no separate cache. In `PopulateMachinesDropdown` I remember the selected item's text before clearing, then restore it by name. If that machine is gone from the new list, setting `SelectedItem` to it probably just leaves nothing selected. The dropdown should be enabled exactly when `overrideMode` is on. The username handler should skip auto-selection during an override. `BtnConnect_Click` should select the matched machine before calling `ConnectToMachine`, so the dropdown agrees with what is being launched after a refresh.

`UUIDFetcher.GetWindowsUUID` does synchronous WMI-style work, so I run it through `Task.Run` here and in the other form that reads the serial number. While I'm here, the settings dialog goes in a `using` block, the other form's IP timer joins `components`, and the HTTP response gets disposed. The test should point `api_url` at a dead port, wait for the "Error fetching device or tenant info" status, restore the URL, type "bob", and check that Connect shows no message and launches the viewer for bob's machine.